The client test suite holds two tests that assert exact server refusal messages: a duplicate "box" unit save and a call made before login. They leave data behind or depend on server behaviour the suite should not pin. They should go, leaving the rest unchanged.

DuplicateTextKeyIsRefused builds a unit table through ModelCashe.DEFAULT.newTable. It saves the row "box"/"盒" through ClientCtx.DEFAULT.CliComm.callTran, then saves it again and expects an Exp whose message is "编号[box]已存在". The first save writes through the shared default context and nothing deletes the row afterwards. On any later run against the same store, the first callTran would probably fail with the same duplicate error before the assertion is reached. That leaves the test depending on order and on leftover state. CallsBeforeLoginAreRefused in the other test class opens a fresh CliComm on the fixture port and expects "未登录" from cli_init. It pins the exact text and the login gate of the server side.

I could keep the duplicate test and add cleanup, or make the key unique per run. But the exact message assertions tie the client tests to server behaviour that other parts of this work probably touch. So I am removing both tests outright and not patching them. The neighbouring tests, such as the delete test using Rows.Find and ProgramInitFillsTheContext, stay as they are. I still need to check that nothing else in the suite depends on the "box" row existing.